On a fresh machine with no saved settings, turning on "put icon in tray" and "close minimizes" and then exiting does not keep those choices. At the next start the preferences may show again and closing no longer minimizes. The choices should survive a restart.

When saving on exit, MParmsToReg calls SetRegValue2x for REMCONTROL_SysTray and REGPARM_CloseMinimizes with ONE as strDefault. That default stands in for a missing registry value in the compare, and a value is written only when the compare differs. If the key does not exist yet and PInTaskbar or PCloseMinimizes is true, "1" is compared with "1" and nothing is written. The next CRemCtlParms then finds both values missing. It probably treats that as a first run, so the preferences show again and close-minimizes comes back false. I'll pass string.Empty as the default for these two values so that a missing value always compares unequal and gets written. I'll also fix the comment above them. I'm not changing the read-side defaults in the constructor, because that would probably change first-run behaviour. The other compare defaults, such as the one below the 2500 minimum, have their own reasoning, and I'll leave them alone.

The test should clear the real HKCU subkey first, with DeleteSubKeyTree and throwOnMissing false. It then saves with both flags true and builds a new CRemCtlParms. It should assert that PShowPreferences is false and PCloseMinimizes is true. The key must be removed again in a finally block.